In the RBarCode demo form, the handler that draws the first barcode is wired to the form's Shown event but is named as if it handled Load. The misleading name makes the startup drawing logic confusing to read and maintain. The handler's name should match the event it handles.

Right now the designer code subscribes `this.Shown` to `RBarCodeDemo_Load`. The doc comment says this handler draws the first barcode, because Change is wired up only after the starting property values are set in InitializeComponent. The handler refreshes `pictureBox1` and draws with `CreateGraphics()`. That needs the picture box to be visible, so Shown is the correct event, not Load. Only the name is wrong. Switching the subscription to `Load` to match the name would probably break the first draw, since the window is not on screen yet at that point.

So I'll rename the method to `RBarCodeDemo_Shown` and update the subscription in the designer section to match. Both edits are in this file. I should search the project for any other reference to `RBarCodeDemo_Load` so the build doesn't break. Behaviour stays the same, so there is nothing new to test. The check is that the form compiles and still draws the barcode when it first opens.